The difficulty slider handler in TwitchWrangler wraps Mathf.RoundToInt in a redundant (int) cast. RoundToInt already returns an int, so the cast only adds noise. This is part of a general cleanup of needless numeric casts. Behaviour must stay exactly the same.

The handler maps the slider value through hackListing.difficultyCurve. It then lerps between difficultyMin and difficultyMax and rounds with Mathf.RoundToInt into currentDifficulty. RoundToInt already returns an int, so the explicit (int) in front of it converts int to int and does nothing. It makes a reader wonder whether a float is being truncated somewhere, which it isn't. Dropping the cast gives identical results. The rounding described in the comment, where 5.5 rounds to 6, is unchanged. So is the check that saves the slider only when beforeDifficulty differs from the new value.

The same kind of tidy-up is going on elsewhere. The Launcher page count and the ScaleHolder aspect ratio each lose one of their two float casts, because one cast is enough to force float division. I'm not changing the expression in any other way. There is no edge case to handle, and no new test is needed beyond confirming the code still compiles and the slider still steps through difficulties as before.